The touch input fires gestures far too often. A tap or double tap is reported on every frame while the touch keeps its tap count, not once per touch. A "long tap" fires on every frame a finger rests, with no minimum hold, so any pause counts as one. Diagonal swipes are also inconsistent: a swipe can pass the diagonal check and still send no direction at all. I want each tap and double tap sent once per touch, a long tap sent once after the finger has rested about half a second, and every swipe that is recognised to produce a direction.

Today the Update loop looks only at tapCount. Every frame a touch has tapCount 2, OnDoubleTap goes out, and the same holds for single taps with tapCount 1. The Stationary case calls OnLongTap on every frame the finger is still. The swipe test enters the diagonal branch when |y| exceeds 10 and |x| exceeds 5. Inside it, a direction goes out only when |x| exceeds 10, so a delta such as (7, 15) gets in and sends nothing.

For taps, the simplest fix is to require TouchPhase.Began along with the tap count, so each gesture goes out on the frame its touch starts. For long taps I need state that lasts across frames: a hold timer that resets when there is no touch or when the first finger's phase is anything but Stationary, and that grows while the finger rests. When it crosses a configurable delay, 0.5 seconds by default, OnLongTap fires once. The timer then stops growing, so the event does not repeat. I use Time.unscaledDeltaTime rather than scaled time because the tutorial sets timeScale to 0.0001. With scaled time a hold would probably never complete there. For swipes I raise the diagonal's x bound to 10 so that it matches the inner check. Smaller |x| values then fall to the north/south handling, and that branch's thresholds still need a look.

Other places depend on the old per-frame behaviour. The host's "hold" command sends a single Stationary frame, so it has to keep sending them for a little over the delay. The tutorial test that waits between double taps may no longer need to. Tests should pin down that a single tap followed by 28 still frames yields only "tap". They should also pin down that a double tap followed by 60 still frames yields exactly one "double tap" and one "long tap". Those tests run in a stage scene, so no touch loads another scene and removes the controller.